Several screens built by the UI scene setup do not match how the game uses them. Boxes that switch a content object on and off (the upgrade part, the character wake-up box) leave their texts and sprites showing, because those parts are not inside the content. The level map has no clouds. The capsule machine's walls are too shallow for where a drop parks a capsule, and its reward and score hint are incomplete. Level items lack star, heart and lock visuals. The run scene also needs the same character model pool, with the animator state callback in place, so a run can start after the menu.

Right now the setup makes most boxes with the generic Box<T>, which wires each serialized field to an object of its own. For DuplicateBox and PlayerWakeUpBox that is all it does. In the model box's upgrade part, things like upgradeCountText or PowerFullLevelText end up as siblings of the content objects that the box code switches on and off, such as UpgradeBtn, FullLevelContent or PowerUpgradeContent. Hiding a content object then leaves its texts behind on screen. The same goes for the wake-up box's GetContent and BuyContent with UpdateTypeSprite, UpdateCountText and BuyText.

I do not want to teach Box<T> where each field belongs, because that knowledge is box-specific. A small helper that reparents the given components under a content object keeps the generic builder unchanged and puts the layout rule next to each box. I reparent with SetParent(..., false) so local positions stay as the setup assigned them. The content side is a GameObject and the parts are Components, which matches how the fields are typed. The two boxes that need more than Box<T> get their own builder methods, as GiftBox and LevelInfoBox already do. The DuplicateBox builder also adds three cloud sprites under cloudEffect so the cloud effect has something to move.

The capsule machine needs the most care. Its walls are built as children of NiuDanListTran's parent, and the comment I am writing explains the depth: a drop parks the capsule at z 80. The current walls span only about z -40 to 40, so the capsule sits outside them. I am shifting the floor and side walls to z 40, making them 180 deep, and moving the back wall to 120 so the space encloses z 80. I am also renaming the floor from "WallFloor" to "bottom"; the other walls keep names such as "WallLeft". Those are probably the names the machine's code or collision checks look for, and I still need to confirm that. The reward transform goes under NiuDanRewardContent so it hides with that content, it gets a sprite, and ScoreLessHint gets its text.

On the level items, the three stars get the "star" sprite. The player icon goes under playerIconTran, and the two hearts get their light and gray sprites. LockLevelItem's lock gets its sprite and starts inactive, because ShowLock is meant to turn it on only on the section the player has reached. If it started active, every locked section would show a lock.

CreateModelPool becomes public so the run scene builder can call it instead of building a second pool. In the run, AnimatorManager hands itself to a state callback on the animator, so each blank model's Animator also gets an AnimatorStateCallBack behaviour. I need to check the menu still behaves the same with that behaviour attached. I also need to check that building the pool from both scenes in one process does not create "ModelPool" twice.

Tests should cover the flows that use these boxes. Summoning a character through PlayerWakeUpBox should charge what ModelData asks. Upgrading through UpgradePart should move the model state from 201 to 202. Too few jewels should open the gift box, and only a paid gift should buy the character. Further checks worth adding: hiding a content object also hides its texts, the lock starts hidden, and a pooled model's Animator carries the callback behaviour.